The support repair service keeps its own hard-coded list of action name strings to decide which repair actions are allowed. Those same names are probably spelled out elsewhere as well, so a typo or a rename in one place can silently reject a valid action or let the copies drift apart. All places should share one definition of the action names.

Right now SupportRepairService builds its AllowedActions set from fourteen literal strings, from "PrintTest" to "SetFiscalPosDevice", and matches incoming action names against it with StringComparer.Ordinal. Because the match is exact and case-sensitive, any other place that issues or handles these actions probably has to repeat each string with identical spelling. Nothing checks that the copies agree, so a mismatch would only appear at runtime, when a request gets turned away.

I'll define a single SupportActionCodes holder with one constant per action. Its values must stay character-for-character the same as today's strings, so that callers and any stored or logged action names keep working. The allowlist will then be built from those constants, and the ordinal comparer stays as it is. I prefer constants to an enum because the set matches on strings and the names likely cross serialization boundaries. The other places that use these literals still need a look and should switch to the constants too. A test should check that each constant still equals its old string value and that AllowedActions holds all fourteen.